The Word export routine passes a variable called isVisible as the first argument to document.Close, where Word expects its save-changes flag. Readers can misread the name as controlling window visibility. Rename it so the code says what the value does, without changing behaviour.

The method sets up a single object set to false, which it passes by ref. Once the document has been written, it hands that object to document.Close along with wordRefMissing for the other two parameters, then calls word.Quit. The catch block does the same cleanup when document is not null. Close's first parameter is the save-changes option, so false means "close without saving again". The name isVisible suggests a visibility setting, and someone could "fix" the value and end up changing how the document is saved. I'm renaming it to saveChanges.

The object stays false and is still passed by ref, so behaviour does not change. Both Close calls, the normal path and the catch-block cleanup, need the new name. Nothing else in the file seems to use the variable. A test can only confirm that the output file and the Word process shutdown behave the same as before.